Closing the POS sale desk (for example with Escape) under Mono can fail or misbehave. While the form is disposed, the sell-list grids keep reacting to row removal as if a user had deleted a line. Closing should simply tear the desk down. Pending lines must stay saved, and a fresh desk must be able to open.

Today the RowsRemoved handlers on dgvSellList and dgvSellChsList treat every row removal as a user deleting a line. They blank the detail text boxes such as nebCount, txtProductionArea, txtChsStandards and txtCount. The comment in dgvSellList_RowsRemoved says they also recompute totals, because the removed row may have been the one shown. Under Mono, a grid that is being disposed first drops its columns and then its rows. So these handlers fire during teardown and touch controls, and possibly data, on a form that is going away. I could unhook the events in Dispose or check IsDisposed/Disposing. The simpler check is that a grid with ColumnCount of zero has nothing to show, and a real user delete always happens on a grid that still has columns.

The WholeSale form has the same pair of handlers and needs the same guard. A test should show the desk, send Escape through ProcessCmdKey, and check that the desk closes and the pending line (SellCount 3) still sits in MdcSale.